Many game phases (VideoGame2, ShootFish, ClickBubble, CatchToy, ClickStone, DrinkMilk and others) hard-code the notice ID 2101 for "game resources loaded." The bare number says nothing about its meaning. It is also easy to mistype in one file, so the Register and Unregister calls could drift apart. I want that ID defined in one named place, shared by every game.

In the VideoGame2 phase, when `Foundation.curClientConfig.isSimulateWord` is false, the game registers `GameStart` on `NoticeManager` for notice 2101. `GameStart` unregisters itself on that same literal, then reads `resReader.wordItemList` into `resItem` and calls `Next()`. Most other game phases register and unregister on the literal 2101 in the same pattern. A typo in any one of them would leave a handler that never fires, or one that never gets removed. I'll replace both literals with `Consts.NOTICE_GAME_RES_LOADED`. That constant has to exist with the value 2101, so the notice the sender raises still matches. Keeping the value identical means behaviour doesn't change.

A local constant in each class would still scatter the number, so the shared `Consts` is the better home. The card game's pool ID 304 becomes `Consts.POOL_ASSET_CLICK_CARD` in the same sweep. I should grep for any remaining 2101 and check the code that sends this notice, probably using it as well. Comments that mention "2101" may need rewording. A test should pin that the constant equals 2101 and that each game still starts exactly once on that notice.